In the Patrolling script, every branch that finishes a level enables the player's fade by calling `ThidPersonExampleController.Instance.gameObject.gameObject.GetComponent<FadeScript1>()`. The doubled `.gameObject` does nothing, because a GameObject's `gameObject` is itself. It only adds noise to code that is already copied across roughly ten level branches. I want that chain written plainly in each of those places. This is part of a wider tidy-up of redundant member chains in the project. Level thresholds, the saved "WhichLevel" values and the fade behaviour must stay exactly as they are.

Today each level branch in Patrolling increments `HowMuchEnemyKilled` and compares it against a threshold. The thresholds in the visible branches are 1, 2, 6, 8, 10, 12, 14, 15, 18 and 22. When the threshold is met, the branch writes a value to PlayerPrefs under "WhichLevel" and sets `enabled = true` on the `FadeScript1` component. It finds that component through `ThidPersonExampleController.Instance.gameObject.gameObject`. The second `.gameObject` reads the `gameObject` property of a GameObject, which returns the same object. So the lookup lands on the same component either way. The extra hop is dead weight that a reader has to stop and check.

Every branch carries the same doubled property, ten times in total. Nothing is broken at runtime. The cost is readability, plus a small risk that someone later "fixes" only some branches and leaves the code inconsistent. I will collapse each occurrence to a single `.gameObject` before `GetComponent<FadeScript1>()`. That keeps the intent obvious: take the singleton player controller's object and enable its fade.

I considered going further, since the code itself invites it. The repeated fade line could be pulled into a small helper, or the component could be fetched from the controller directly with `Instance.GetComponent`. The branches could also be folded into a table that maps threshold to level. Each of those changes more than this task asks for. A table in particular would need care, because the visible branches are not uniform. The last branch stores 9 again, and a comment says that marks the final level. The ordering of the increments and comparisons also matters. I am keeping this change mechanical, so a reviewer can confirm at a glance that only the redundant property access is gone. It fits the sibling cleanups going in alongside it: a renamed local in JumpingScript, a dropped `.guiTexture` hop in StagesEnables, and a removed unused vector in LevelTransformationScript.

Edge cases are few because the semantics are identical. If `ThidPersonExampleController.Instance` is null, both forms throw at the same `.gameObject` access. If `FadeScript1` is missing, both forms fail on the same `enabled` assignment. No threshold, PlayerPrefs key or stored level number changes. The doubled 9 in the final branch stays as it is, as does the plain `>=` comparison in every branch.

Nothing else in this file needs to change for the edit to compile. The property chain shortens but still resolves to a GameObject with the generic `GetComponent`. I will scan for any remaining `.gameObject.gameObject` in this file so the cleanup is complete here. Other scripts probably deserve the same check, but that is separate work.

A test should pin down behaviour rather than syntax. In a play-mode scenario, reaching each threshold should write the expected "WhichLevel" value and leave `FadeScript1` enabled on the controller's object, exactly as before. One case per branch type is enough, because every occurrence has the same shape. The final branch is worth including to show it still stores 9. Falling one kill short of a threshold should leave the fade disabled.